The routine that should only run when the GNSS connection goes over Bluetooth checks the selected source against a list of GnssSourceEnum members that no longer matches the current source set. Bluetooth receivers such as the plain Bluetooth, G3 Mini, NMEA-list, eFix and Geonics sources fall outside the list, so the routine exits early for them. Its source list should cover the current Bluetooth sources.

Right now the method starts with a guard, commented as "run only when the connection is Bluetooth". It returns unless CurrentGnssSetting.GnssSource equals one of seven values: BluetoothGnssReceiver, Nmea0183_UsbSerial, Nmea0183Bt, AgriBusG2Receiver, AgriBusG1Receiver, AgriBusGpsBoard and AgriBusGpsBoard4G. Several of these names don't line up with how the Bluetooth sources are named elsewhere. The Bluetooth-adapter check in another file switches on Bluetooth, BlueG3Mini, BlueNmeaList, Mobet, Yanmar, Efix and Geonics. So this guard probably rejects real Bluetooth sources, and it lets through names like Nmea0183_UsbSerial that don't describe a Bluetooth route.

I'll keep the existing chain of inequality tests and only swap the members. BluetoothGnssReceiver, Nmea0183_UsbSerial, Nmea0183Bt, AgriBusG1Receiver and AgriBusGpsBoard4G give way to Bluetooth, BlueG3Mini, BlueNmeaList, Efix and Geonics. AgriBusG2Receiver and AgriBusGpsBoard stay. I'm not restructuring the guard, so its early return keeps the same shape. Mobet and Yanmar appear in the adapter switch but are not added to this guard, and that difference still needs a look. Other places that name the old members, including the tests that set BluetoothSpp or Gplus, need checking so they compile against the current enum. A test should set each Bluetooth source, confirm the routine runs past the guard, and confirm Internal still returns early.